The comic viewer sometimes frames panels wrongly. A panel that is taller than it is wide, shown in a parent whose aspect is narrower still (for example a portrait screen), fits its height and spills past the sides. It should fit width whenever its aspect is at least as wide as the parent's. Separately, re-showing the current panel without animation can wrongly signal that the reader left the last panel, or fail to signal that they are on it.

The fit logic chooses width fit only when the region is wider than tall and the parent's aspect is no wider than the region's aspect. The extra wider-than-tall test is the bug. A portrait region whose aspect is still wider than a very tall parent falls through to height fit and overflows horizontally. The correct rule depends only on comparing the two aspects, so I drop the wider-than-tall flag and branch on `a` alone. The 400x200-in-800x600 example still fits width at scale 2, and I reword the comment to match the new rule.

On signals, the code posts ComicEnd only when the requested position is the last one and differs from `lastPosition`. A non-animated set onto the last panel, probably a reset or re-layout, gets no ComicEnd, so I also post it when `!animate`. The else branch posts ComicLeaveEnd whenever `lastPosition` was the last panel and the requested position is not past the end, even if the clamped `_position` did not move, for example when the last panel is re-requested. I require `_position != lastPosition` there. Tests should cover a tall region in a taller parent fitting width, one ComicEnd on a non-animated set at the end, and no ComicLeaveEnd when the position does not change.